Throughout the PictureCutter page code, every local that holds IsolatedStorageSettings.ApplicationSettings is called `adevice`. The name suggests a device handle rather than the app's settings store. A reader has to stop and check each time what it refers to. These locals appear in the image-clearing paths, the IsLeftHand and IsLocked properties, the front and back image filename properties, the picture loaders, and the transform save/load helpers. The wanted outcome is a consistent, self-describing name for this local everywhere it appears, with no change in behaviour, stored keys or persisted data.

Right now the code follows one pattern many times over. It grabs IsolatedStorageSettings.ApplicationSettings into a local called `adevice` and calls Contains, Remove, the indexer, Add and Save on it. This happens in the block that clears "ImageFilenameFront", "ImageFilenameBack", "SavedTransformFront" and "SavedTransformBack" and then nulls imgPhoto.Source and imgPhotoBack.Source. It happens in the two narrower blocks that clear only the front or only the back after calling SaveTransformFront or SaveTransformBack. It also appears in the getters and setters for IsLeftHand and IsLocked, the two image filename properties, the two BitmapImage loaders, and GetTransformFront/GetTransformBack plus their save counterparts.

The name `adevice` is unclear. Nothing here touches a device. Every use is a read or write against the app's key/value settings. That mismatch is the whole problem. It costs reading time and invites someone to assume hardware state is involved.

I am renaming the local to `setting` in every method and block where it occurs. The other option the code suggests is pulling a single field or property for ApplicationSettings, or a helper that wraps the Contains/indexer/Add/Save dance. That would cut repetition, but it changes structure and widens the review. It also risks subtle differences, such as when the settings instance is captured. A pure local rename keeps each method self-contained and behaviour identical, so I am holding off on the refactor.

Each declaration is block-scoped, so a rename inside one block cannot collide with another. The nested braces in the clear-all block and the two if-branches each declare their own local already. I still need to check that no method already has another local, parameter or member called `setting` that the new name would shadow or clash with. The IsLocked setter has a `before` local. The transform methods use `czt` and `tr`. In the regions I am touching, nothing else is named `setting`. The string keys "IsLeftHand", "IsLocked", "ImageFilenameFront", "ImageFilenameBack", "SavedTransformFront" and "SavedTransformBack" stay exactly as they are. That matters, because renaming a key would orphan values users already have saved. The casts to bool, string and SerializableTransform are untouched too, as are the Save() calls after each Add or indexer write.

Nothing outside these methods refers to these locals, so no other file needs a change. It is worth a quick search for any remaining `adevice` in the file after the edit, so the naming ends up fully consistent rather than half-converted.

No new test is strictly needed for a local rename, and the compiler catches any missed reference. If tests exist around settings, they should confirm a few things. Toggling IsLeftHand and IsLocked still persists and reads back. Setting and reading the front and back filenames round-trips. Saving and then getting a transform restores CenterX, CenterY, ScaleX and the other fields. Clearing removes the four keys. Those checks would show the behaviour is unchanged.